The wizard button container's paint code calls members whose names, Pr() and QN.W6m, say nothing about what they do. Anyone maintaining it has to guess that one gates design-time-only drawing and the other fetches a localized string. Rename them to readable names, with the drawing left as it is.

When WizardButtonContainer paints, it draws its background through the wizard's renderer without checking for a null wizard. It then asks Wizard.Pr() whether to draw a design-time hint. If so, it draws the text from QN.W6m(966), left-aligned, vertically centred and offset 7 pixels from the left edge, and disposes the format afterwards. The renderer makes the same Pr() check before drawing its dashed header and watermark placeholders. That check clearly means "the wizard is in design mode", so I'll use IsInDesignModeInternal. The string lookup becomes ResourceStrings.GetString with the same resource id 966.

I'm renaming rather than wrapping the old names in aliases, so the renderer, the welcome page helpers and every other call site have to move together. Otherwise the build breaks. A quick test should check that the hint text still appears in design mode and is absent at run time. It should also check that the layout offsets are unchanged.